Parameter set IDs such as "126341" (forward tenor codes), "126340" (spot tenor codes), "121033" (channel large class), "128953" (statistical code) and "112938" (trade direction) are typed as bare string literals in many places across the Foreign plugin's helpers and view models. Nothing ties a magic number to its meaning, and a typo in one copy would quietly return the wrong list or no name at all. Every use of these parameter sets should refer to one named, shared definition, and lookup behaviour should stay exactly the same.

Today this helper calls ParamHandler.Instance.GetParamBySrcEntId("126341") in GetOneDayTo3YTremParams, GetOneDayTo1YTermParams and GetTODTo1YTermParams. Each one removes a different set of codes (StandTremCodes, StandTermAndOneYTo3YTremCodes, OneYAnd3YTremCodes). The channel branch calls GetParamNmBySrcEntIdAndVal("121033", chnlLrgClssCd). Several view models repeat the same literals for tenor, statistical code and trade direction lookups. The problem is not wrong behaviour but duplication. The meaning of "126341" is written only in comments, and each copy can drift or be mistyped.

My plan is to route every one of these through named constants on a ParamKeys class in Velritor.Plugin.Foreign.Model. I would use KeyDstlTxnDdlnCdForward for 126341, KeyDstlTxnDdlnCd for 126340, KeyChnlLrgClssCd, KeyStatisticalCode and KeyFnMkTnDrcCd. Constants keep the call sites unchanged in shape, and the values stay plain strings passed to ParamHandler. I'm not wrapping the lookups in new helper methods, because each caller then filters differently ("99" removal, "01" exclusion, direction 01/02 only). A wrapper would either absorb those rules or add little. Files that don't already import the Model namespace need a using, as the statistical-code view model does. "709601" stays a literal for now, and other files probably still hold literals that need a look.

These must be const string values identical to the old literals, so field initialisers like dstlTxnDdlnCdList behave the same. A test should check that each ParamKeys constant equals its former literal. It should also check that the three tenor helpers return the same filtered lists as before for a fixed parameter cache.